The local names in the ladder snapshot update method of WorkerLadderSnapshot are misleading. The sorted array of measured items is called "pairs", though nothing in it is a pair. The flags "load0" and "world0" read like indices or initial values, when they really mean "this is the same load" and "this is the same world as last time". I want these names to say what they hold, with no change in behaviour, so the epoch and change-detection logic is easier to review.

The method sorts the measured items by Id into an array named `pairs`. It then walks that array. It rejects any Id that repeats the one before it, checks the depth rules, and fills `nextIds` and `nextSections`. Next it computes `load0`: true when the stored weak reference `_load` still resolves to the same `load` object by reference. From that it computes `world0`, which also requires `_world == world`. `changed` is true when the world differs, when the ordinal id sequence differs, or when any section array differs. If `world0` is false, a fresh epoch starts. The trailing zeros in those names suggest an index or a baseline, and they hide the fact that the flags mean sameness. That matters most in the `!world0` branch, which resets the generation.

I'm renaming `pairs` to `sorted`, `load0` to `sameLoad`, and `world0` to `sameWorld`. I considered folding the load check straight into the world flag. I'm keeping the two separate locals instead, because the comment about weak-reference comparison describes the load step on its own, and keeping the names one-to-one makes this a pure rename. The `existing` out variable already reads fine, so it stays as is.

Nothing outside this method refers to these locals, so no other code needs to change. Behaviour should be identical: the duplicate-id rejection, the collected-load-counts-as-different rule, and the generation reset all keep their current logic. The existing tests for duplicate ids, reloaded worlds, and unchanged snapshots should pass without edits. No new test is needed beyond confirming the build and those cases.